The controller code no longer builds against the current result types. One failure check compares a call's result with a dialog-result value instead of the success result code, and some files import namespaces that are not needed. The controllers need to compile again so the application and its new tests can run.

In this controller, the block that advances the progress display after a run checks `ret.Result != E_DIALOG_RESULT.OK`. `ret.Result` is a result code, probably of type `ClsResult.E_RESULT_CODE`, so comparing it with a dialog enum is wrong. The comment above it says the progress moves only on the failure path, and a successful run leaves that to the caller or the condition handlers. I keep that meaning and compare against `ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS`, the member the new tests use. Every other code still counts as failure. I won't add an alias or a second success constant, because that would leave two names for one outcome.

The `BusinessModel` and `UndoList` usings look unused or stale, so I drop them. The curve controller needs the same fix: its `E_RESULT_SUCCEEDED` checks become `E_RESULT_SUCCESS`, and its extra imports go too. A test should show that a failing run calls `UpdateProgress` once and a successful one does not.